The log menu can't be opened in the game scene: nothing builds its view, so the beacon pylon and the open-log key do nothing. Build the log's view in code, like the journal, tech tree and databank, including every card an entry needs, so that the log actually works.

Today the speaker name card only has its runtime fields, xfm and the speaker text, and something else is expected to supply an instance with those filled in. The log entry card takes the speaker card as a prefab and pools copies of it in Awake, under speakerContainer. If that template is null, or its references are missing, the pool will clone something broken. Each card type gets a static CreateView that builds the template in code. For the speaker card, that means a "SpeakerCard" object with a RectTransform and a CanvasGroup, plus a "Speaker" TextMeshProUGUI child. This matches the helpers for the transcript, category and entry cards, so LogEntryCard.CreateView can build its two templates directly.

Since the CardUI base probably drives visibility through canvasGroup, I set that along with xfm. The template sits under the same parent as the entry card, not inside it. A test should check that a created speaker card has a non-null xfm, canvasGroup and speaker. It should also check that pooled copies placed under the container keep those fields.